Entries stored under the ANAZU keyword in a parameter file are read into, counted in and written back from a per-entry array that is probably not the one the rest of the program uses for these values. The neighbouring per-entry values (AnaR2, AnaT) do use it. As a result, loaded ANAZU values probably have no effect, and saving may write stale or empty data. The ANAZU values, their entry count, and the save output should all use the same storage as the rest of the program, so that loading and saving a file gives back the same data.

Today the ANAZU branch of the parameter reader puts field 2 of each record into .Anazu(GLSW), while fields 7 and 8 go into .AnaR2 and .AnaT. Element 0 of .Anazu is used as the end marker for linked entries. It is reset to 0 when the keyword is ANAZU, and also when BRD_PRT = 1 or B_FILE_NAME is empty. It is raised to GLSW whenever GLSW is larger, and forced to 1 when GLSW = 1. The writer loops from 1 to CInt(.Anazu(0)) and emits GDS(.Anazu(dp)) as field 2. So the whole round trip stays inside .Anazu. I expect that code elsewhere reads these values from .AnaR, next to AnaR2 and AnaT, so what is loaded never reaches it. I still need to check who reads .Anazu and .AnaR before relying on that.

The fix is to use .AnaR everywhere this file touches the value and its count. That covers the two resets, the per-entry assignment, the max-tracking of element 0, the GLSW = 1 override, and both the loop bound and the value in the writer. These must move together. If the reader fills .AnaR while the writer still loops over .Anazu(0), the loop count would be wrong and entries would be dropped or stale ones written. I could instead copy .Anazu into .AnaR after loading, but that keeps two sources of truth and the writer would still need a choice. Using .AnaR directly is simpler. Of the comments that still say "Anazu", only the field-order one describes the file field name; the one about Anazu(0) names the array itself. I still need to check A_PARA_PUT and any other users of .Anazu, because the field order has to match there.

A test should load an ANAZU block with several numbered entries and confirm that .AnaR holds the values and that .AnaR(0) equals the highest entry number. It should also cover the single-entry case, where .AnaR(0) is 1, and the BRD_PRT = 1 or empty B_FILE_NAME case, where the count is reset to 0. Saving and reloading should then give the same records.